When animations are copied onto a target slide, the reordering step that makes the target's animation order match the source goes wrong whenever the matching effects are not exactly the first effects in the target sequence. Effects end up in the wrong order and unrelated effects can be deleted. The matched effects should appear in source order, and every other effect on the target should be left untouched.

Right now `adjustAnimationOrder` clones each matched effect by looking it up live as `destTimeLineSeq[deleteIndexes[i] + 1]` and inserting the copy at `deleteIndexesCount + i + 1`. It then deletes `destTimeLineSeq[1]` N times. That only works if the matched effects occupy positions 1..N. Each clone is an insertion, so a stored index can point at a different effect after an earlier insert lands at or before it. The final loop then removes whatever sits at the head, which may be effects the target had before the paste or copies made moments earlier. I intend to resolve every `deleteIndexes` entry to its `Effect` object before anything changes. Then I clone each one to position `i + 1` at the head of the sequence, in source order, and delete the originals through those references. Object references survive the shifting that insertions cause, where 1-based positions do not. The doc comment needs updating to describe this.

The edge cases are effects scattered among unrelated ones, effects already at the head, and an empty match list, where both loops do nothing. I should still check that a cloned effect keeps the same timing and trigger as the original. A test should set up a target sequence with extra effects placed before and between the matched ones. It should assert that the matched effects come first in source order, that the unrelated effects survive, and that the total count is unchanged.